Several source files refer to the shared constants class `c` in the Serf namespace through file-local aliases, and each file picks its own name: GlobalConstants, SerfVariables, ConstantsClass, even Chemistry. The same constant, such as ITEMSTRINGS or sSerfTextDirectory, therefore appears under different names depending on which file you open. That makes searching for uses of a constant unreliable and misleads readers, especially with a name like Chemistry. Every file should refer to these constants the same way, with no change in behaviour.

In this file, a `using GlobalConstants = Serf.c;` directive at the top lets the code write GlobalConstants.sSerfTextDirectory, GlobalConstants.EVENTSTRINGS, ANSWERSTRINGS, COMMENTSTRINGS, CALENDARSTRINGS, USERCALENDARSTRINGS, STYLESTRINGS, TRANSSTRINGS, FORUMSTRINGS, ITEMSTRINGS, MODULESTRINGS and BACKPACKSTRINGS. These uses sit in the code that writes a long string out to the SERF text directory, and in the branches that parse file names like "Syllabus12Event3.txt" or "Forum9Topic2Response4.txt" to choose a long-string table. Other files alias the same class differently. One uses SerfVariables for TRANS_Logon* and SCREENTEXTCOLOR. Another uses ConstantsClass for the ITEM_* types and the string-table ids. A third, a partial class Item deriving from Utility, uses Chemistry for sSerfTextDirectory and ITEMSTRINGS.

The aliases are all unnecessary. Every one of these files declares `namespace Serf`, so inside it the bare name `c` already resolves to Serf.c. The aliases don't add meaning; they hide it, because the reader has to look at the top of each file to learn that four different names mean one class. A project-wide text search for "c.ITEMSTRINGS" also misses the aliased uses.

The code suggests two options. I could pick one alias and put it in every file, or I could drop the aliases and write `c.` directly. Standardising on an alias would still leave a per-file directive that someone could rename, and some files may already use `c.` without one, so there would still be two spellings. Writing `c` everywhere matches the class's real name, needs no directive, and cannot drift again. The short name is terse, but renaming the class itself would be a much larger change.

The main risk is name lookup. Once the alias is gone, `c` goes through normal resolution, so a local variable, parameter, field or inherited member named `c` in any of these methods, or in a base class such as Utility, would take precedence over the type. It might fail to compile, or bind to something else if that member happens to expose a matching name. I'll check each touched file and its base classes for an identifier `c` before relying on the bare name. The Item file also has a plain `using Serf;`. It is redundant next to the namespace declaration, but harmless, so I'll leave it. The change only rewrites qualifiers, so the values read and passed, including the table ids given to DeleteLongStringFromLongStringsTable and PutFileIntoLongStringsTable, stay the same. That includes the Backpack branch, where iLongStringTable is set to MODULESTRINGS while the delete uses BACKPACKSTRINGS. Whether that is intended deserves its own look, apart from this cleanup.

More files than these four probably carry their own alias, so I'll search the whole project for "= Serf.c;" and convert every directive and all of its uses together. A leftover alias still compiles, but it would defeat the point. I also need to remove each directive in the same step as its uses. Removing the directive alone breaks the build, and converting the uses alone leaves the directive unused.

For verification, the compiler does most of the work: a clean build with no remaining alias directives shows that every reference resolves. Behaviour should match before and after. The one path worth exercising is the file-name dispatch in this file. Deleting an Answer, Calendar, Trans, Forum or Backpack long string should still hit the same table with the same ids, and writing a text file should still land in sSerfTextDirectory. A logon page render would confirm the translated prompts and screen text colour in the logon file still come through.